Two download bugs need fixing. When a partly downloaded video is resumed from a server that ignores the byte range and sends the whole file, the full file is appended after the existing bytes, which corrupts the video. When a download fails midway and the error handler cancels the task, the concurrency slot is not handled correctly, so queued downloads may not run one at a time. Resumed files must come out byte-identical, and failed downloads must leave the queue working.

When resuming, the task opens Destination with FileMode.Append and asks for a range starting at BytesDownloaded, which is cast to int. If the server answers 200 OK and not a partial response, the body is the whole file, and it is appended after the bytes already on disk. I check the response status: on OK, I close the append stream, reopen the file with FileMode.Create, and reset BytesDownloaded to 0. I don't want to skip the first bytes of the body, because rewriting from scratch is simpler and doesn't depend on the old bytes matching. While I'm here, I change the range parameter to long so large files don't overflow the int cast.

OnError releases m_ConcurrencyLimiter for every error event, whatever the sender is. That is probably how it runs on forwarded errors too, such as ones from the copier. So I release only when sender == this. A handler that calls Cancel from the task's own thread would deadlock on Thread.Join, so Cancel must skip the join when it is called on that thread. The tests should cover two cases. First, a resume against a server that ignores the range writes the video exactly once. Second, three downloads that get cut off report started then error each time, one after another.